Paging the manufacturer list (and other paged lists) breaks on any page after the first when no sort order is specified: the generated SQL is invalid and the query fails. Pages beyond the first should load even without a chosen sort.

For the first page, the code builds a plain SELECT TOP with strWhere and strOrder appended. Any later page instead wraps the view in a ROW_NUMBER() OVER ({0}) subquery and passes strOrder as {0}. When strOrder is empty, that leaves OVER () with nothing inside. SQL Server requires an ORDER BY inside ROW_NUMBER's OVER clause, so the statement is rejected. The first-page and unpaged branches append strOrder only at the end, so they are fine with it empty.

The smallest fix is to keep strOrder unchanged for the other branches and substitute " ORDER BY (SELECT NULL)" only as the argument to OVER. That satisfies the syntax without inventing a business sort column, though the row order across pages is then not guaranteed. The same pattern recurs in the other list fetchers (Eventos, MarcaModelo, CIPP and more), so I apply the identical check to each. A test should request RowStart greater than 1 with no sort and expect rows back rather than a SQL error.